The FM enumerations used by the tester's FM signal generation and audio analysis are being given new, consistent member names, and this FM tester class still refers to the old ones, so it will not build against them. The modulation, stereo, RDS and AM states should read as explicit on/off pairs (MOD_ON/MOD_OFF, STEREO_ON/STEREO_OFF, RDS_ON/RDS_OFF, AM_ON/AM_OFF). De-emphasis choices should be DE_EMPHASIS_NONE and DE_EMPHASIS_25US/50US/75US, and the capture source default should be LP_AIM. The class must compile and behave exactly as before: same signals generated, same filters, same capture.

This class keeps the last FM VSG setup in fields, such as fmModulationEnable, fmStereoEnable, fmRdsEnable and fmAmEnable. The mono, mono-with-AM, stereo and stereo-with-RDS setup methods fill them in. A restart path reads FmStereoEnable to choose LEFT_ONLY or LEFT_EQUALS_RIGHT for the single tone. A switch over FM_DEEMPHASIS sets audioFilter4 and audioFilter4Var, with no filter, 0.000025, 0.00005 or 0.000075. The audio capture always passes the stereo state. The cleanup path turns AM off before stopping interference and the VSG. All of this names enum members like ENABLED/DISABLED, MONO/STEREO, NO_EMPHASIS and DEEMPHASIS_xxUS. Those names now change, so every reference here has to follow.

The cause is naming, not behavior. Three state enums all used the same ENABLED/DISABLED pair, and stereo used MONO/STEREO. That made the code hard to scan, and it easily mixes up which state a value belongs to. Prefixed on/off names make each assignment self-describing. The de-emphasis names now match the DE_EMPHASIS spelling throughout. I will do a direct one-to-one substitution and leave the logic alone. I could add aliases or keep the old members as obsolete duplicates, but that would keep both spellings in use, and the goal is one vocabulary.

The point that needs care is that these values cross into the native FM layer. FmStereoEnable goes straight into DOTNET_LP_FM_SetAudioSingleTone, and a fixed stereo state goes into DOTNET_LP_FM_AudioDataCapture. AM_ON and AM_OFF go into DOTNET_LP_FM_SetVsgAmDistortion. The renamed members must keep the numeric values of the members they replace, or the instrument will quietly get different settings. I still need to look at the enum definitions to confirm the values were kept, or were explicitly assigned, rather than reordered.

The capture source default is the one I am least sure of. GetFmAudioCaptureSource starts its local at REF_OUTPUT and I am setting it to LP_AIM. Since a missing FmAudioCaptureSource option throws, the initial value is probably overwritten by parsing before it is returned. I still need to check whether LP_AIM is the renamed REF_OUTPUT or a different member. I also need to check that no path returns the initializer unchanged. If one does, this would be a real change in default behavior, not a rename. The mono-with-AM path's comment notes that AdjustFmSignalPower does not reapply AM. That stays as it is and is not part of this work.

Beyond this file, everything else that names these enums has to move in the same step. That includes the enum declarations themselves, the DOTNET_LP_FM_* wrapper signatures, and other tester classes or callers that pass FM_DEEMPHASIS or FM_PREEMPHASIS. It also includes any config parsing that maps strings or integers onto FM_AUDIOCAPTURESOURCE. Any config text that stores the member names rather than the numbers would need a look as well. FM_PREEMPHASIS is used here only as a field type, so nothing in this class depends on its member names.

A test should fix the behavior in place rather than the spelling. The mono setups should record STEREO_OFF, RDS_OFF and AM_OFF, except that mono-with-AM records AM_ON along with the AM frequency and depth. The stereo setups should record STEREO_ON, and the RDS variant should also record RDS_ON. A restart after a stereo setup should choose LEFT_EQUALS_RIGHT, and after a mono setup LEFT_ONLY. Each de-emphasis member should produce the same filter type and time constant as before. The capture should pass STEREO_ON whatever the VSG state is. A check that the old and new enum members have the same underlying integers would catch any mismatch at the native boundary.